Importing STEP advanced faces fails: turning a STEP advanced face into faces throws NotImplementedException. Faces with seam edges also come out with their two 2D seam curves assigned the wrong way round. STEP files with periodic surfaces such as cylinders should import into correct, closed face loops.

In the Edge class, a seam carries two 2D curves, curveOnPrimaryFace and curveOnSecondaryFace, each with its own forward flag. The loop code on the face expects the first use of a seam in its loop to be the primary curve. In LoopCurves it instead guessed each seam's curve from earlier uses or from how close it lay to the previous end point. That guess can fail, and STEP import will build seams in whatever order the file gives. The face class will get a way to put seams into a fixed order, and that work needs an internal operation on Edge that swaps the two curves.

The swap has to move both forward flags together with the curves, or the orientation goes wrong. I keep it internal and limited to exchanging fields, so it does not recompute geometry. A test should build a cylinder face from STEP loops whose seam appears in reverse order, then check that after normalization the first use gets PrimaryCurve2D and that the 2D loop closes.